The IntegerTextBox in the trend storage editors can end up with non-digit characters. Pressing Shift with a digit key passes the key filter, and on many keyboard layouts that produces a symbol such as "!" or "%" in the text. The box should accept only the digits 0–9 on any layout, while editing keys keep working.

Right now the constructor only hooks KeyDown. OnKeyDown judges by key code, letting digit, numpad and editing keys through, and it relies on SuppressKeyPress to stop a rejected key's character from reaching the text. The key code says nothing about which character the layout finally produces. A shifted top-row digit key looks like a digit key, so it gets through, yet on most layouts it types a symbol. On some layouts it types the digit itself, so rejecting Shift+digit in OnKeyDown would wrongly block real digits there.

So I'll keep KeyDown as it is and add a KeyPress handler that checks the character actually produced. It sets Handled when the char is not a control character and falls outside '0' to '9'. Control characters stay allowed, so backspace and Ctrl shortcuts still work. A test should show that Shift+digit yielding a symbol is refused, that a digit from a shifted key is accepted, and that backspace still edits. Paste does not go through KeyPress and probably still needs a separate look.